In the word-picking dialog, ticking check boxes with the mouse does not behave reliably. Each click should count at once in the "Selected N of 12" label. A tick beyond the limit should be refused and leave the count at 12, and unticking should lower it again. Submitting should add exactly the ticked words. The current test sets cell values directly, so it never exercises real clicks.

Right now `m_grid` commits the check-box edit from `CurrentCellDirtyStateChanged`, and `m_grid_CellValueChanged` reacts to the committed value. That event does not map one-to-one to user clicks. It fires when the cell becomes dirty, and again when it turns clean after the commit. It probably also fires when the value handler itself touches the cell, for example when it refuses a tick over the limit. So the commit and the count update can run at the wrong moment or re-enter. The likely symptoms are a label that lags a click, or an over-limit tick that is not cleanly refused. I would rather commit from `CellContentClick`, which fires once for a click on the check box itself. Then every real click commits exactly one value change, and the limit check sees a settled value. Keyboard toggling with space probably still raises a content click for check-box cells, but that needs a look.

The test has to drive real mouse input instead of writing `Cells["check"].Value`. For each row it scrolls the row into view and aims at the centre of the check cell's display rectangle. It then sends mouse down, up and click. It should tick rows 0 through 12 and check the label after every click: it reads "Selected n of 12" and stays at 12 on the thirteenth. It then unticks row 1 and expects 11. The ticks must survive typing "word3" into the find box, and Submit must add 11 rows.